When the drive pushes a new BRH value while a wizard page is open, the brake-release Yes/No radios update, but the drive then ends up with a different BRH. The higher bits of the pushed value get replaced. A pushed BRH should stay exactly as pushed.

In both the Hoisting and BrakingControl pages, SetControlValue updates the radios (radBrhYes/radBrhNo) first and calls base.SetControlValue last. The radio change probably writes BRH back by toggling the low bit on whatever value the page still holds, and that is the old one. So pushing 4 after 7 likely comes back as 6. The existing test pushes "6", which is exactly 7 with bit 0 cleared, so it hides the problem. I could suppress the radio handlers during programmatic updates, but that needs guards in every handler. Calling the base first is simpler: the field stores the pushed value before the radios follow it. I'll do this in both pages and add a comment explaining the order.

The test should push a value whose bit 0 is clear and whose higher bits differ from the previous 7. Pushing "4" works. The test then asserts that radBrhNo is checked and BRH still reads "4". I'll drop the manual re-click of radBrhNo, because it no longer shows anything useful. In the other page's test, after choosing No, I'll push "7" and assert it reads back as "7", which covers the Yes direction too.